When a round ends, the game switches to the win or lose screen before the fade-out has actually finished, and the fade-in wait is off too. The end-of-game transition should wait exactly as long as each fade really takes, so the screens appear cleanly behind a full fade.

In the end-of-game coroutine, GameManager calls zoomOut, waits 2 seconds, turns off the player screen, and then starts the fade-out. It stores the return value of fade.BeginFade(1) as fadeTime and waits that many seconds. The same happens with BeginFade(-1) for the fade-in. BeginFade returns fadeSpeed, which is a rate, not a duration, so the wait only matches the fade when the speed happens to be 1. The fix is to wait 1 / fadeSpeed seconds for both fades. I could instead change BeginFade to return a duration, but other callers may rely on its current return value. Converting at these two call sites is the narrower change, and I'll correct the comment so the rate is not read as seconds again. A zero fadeSpeed would divide by zero, so that setting still needs a look.

Longer fades stretch the sequence, so the tests' timing windows have to move. In the win test, the win screen must still be hidden after the first 2-second step and must be visible after a further 1.2 seconds. The lose test now runs 3 seconds before it expects the lose screen. The LostAfterSequence helper in Scenes runs 4.5 seconds, and its comment describes the sequence as 1 + 2 + 1.25 s. The tests should confirm that neither end screen appears before the fade-out completes and that each one is up once it has.